The server misbehaves in several small ways. When initialisation fails (for example, a bad IP address), it logs "服务器初始化异常" but stays running instead of ending with a failure exit code. A client whose connection drops just as the login reply is sent can break its handling task. Sockets are left open after a client's receive loop ends. The online id list and socket dictionary are changed from many client tasks at once with no coordination. All of this should behave predictably.

Today the initialisation catch only logs the exception message, so the process keeps going with no working listener, and nothing outside can tell it failed. I'll exit with code 1 right after the log line. The test starting the program with "not-an-ip" should then check that the process ends with code 1, which needs a helper that waits for exit and returns null if the program is still running. In the per-client loop, the login reply goes out through the throwing Send overload. A dropped peer there probably throws out of the loop before the client is taken offline. Wrapping it in a try would work, but the overload with an out SocketError is simpler. The following Receive already reports the lost connection and runs the offline path, so the send error can be ignored. When the loop ends, the socket is never closed, so I'll close it after the loop.

addOnLine changes idOnLine and OnLineDic together from concurrent client tasks, and neither collection is thread-safe. Two adds at once could corrupt them or leave them out of step. I'll lock on OnLineDic around both branches so each pair of changes is atomic, and note the lock in the dictionary's comment. Anything that reads these collections elsewhere probably needs the same lock, which still needs a look. The existing catch stays outside the lock, so a duplicate-key add is still logged the same way.